The instalment ledger's demand-charge calculation has no way to get an account's product charges. It needs the approved charges linked to the account, plus the amount, period and elapsed days that each charge is worked out from. The ledger screen also cannot tell which transfer product and account a given line of a group carries in the group's latest saved copy. Without these lookups, charges cannot be levied when an instalment account is operated, and a line's transfer account cannot be recovered after the group has been saved more than once.

The facade class currently ends with a function that just returns True. It has no entry point for charges or for the DEP_IDH copies of a ledger group. The new instalment ledger pieces (the posting engine, clsDALAppropriation, the ledger DAL) already read accounts from DEP_tDepAcctMst and groups keyed by OprBrID, BusnDt and InsGrpID. The demand-charge calculator, clsDmdChrgCalc, needs one row per charge carrying PrdChrgID, Amt, Yrs, Mnths, Days and CalcDays, and nothing supplies that yet.

For the charges I want a single query. It takes Dep_tAcctCharges for the account, joins DEP_tDepAcctMst on BrID, PrdID and AcctID, and joins SAM_tPrdChrgHdr on the product and ChrgID = ChargeID, keeping only Approve = 'Y'. Results are ordered by PrdChrgID so the calculator sees a stable order. Amt is InstallAmt when it is above zero (a recurring account), otherwise DepAmt. PerdMnth is split into whole years and remaining months with FLOOR and MOD, Days is PerdDays, and CalcDays is DATEDIFF from DepEffDt to the business date. Every figure is COALESCEd to 0 so a half-filled account does not send NULLs downstream. The business date comes in day first, so I convert it with clsDALAppropriation.FnDt, as the other ledger code does. I would rather shape the data in SQL than have the calculator pull the raw account and charge tables and derive it, because a single round trip keeps the period arithmetic in one place. The result goes through the existing DAL_DepAcctCreation.FnRtn. When FnRtn reports success ("-1") I return its payload, and otherwise an empty string, which callers can treat as "no charges". MnuID, OprID and SetGLHeadID are probably there only to match the caller's signature, and the query does not use them.

For the copy lookup I read TxnPrdID and TxnAcctNo from DEP_IDH using the group key and InsGrpSlNo. I order by CopyNo descending, then PK_ID, and take one row, so the latest copy wins. I return the FnRtn array as it is, which gives "0" when no row exists. The callers in the ledger code still need checking to confirm they handle that "0".

Tests should cover the following cases:
- An RD account with InstallAmt set yields that amount, and a fixed deposit falls back to DepAmt.
- A PerdMnth of 25 splits into 2 years and 1 month.
- An unapproved charge header is left out.
- An account with no charges returns "".
- CalcDays matches the day count from DepEffDt to the business date.
- With two copies of a group, the higher CopyNo's accounts are returned.
- A missing line gives "0".